The private delegate field in TimerEvent is named `ap`. The name says nothing about what the field holds, and it breaks the m-prefix convention that the class uses for its other fields, such as mLastTick and mParent. Rename it so the class reads clearly, with no change in behaviour.

TimerEvent keeps its handler in a field called `ap`. The constructor assigns it, the synchronized add and remove accessors of the Event event combine into it and detach from it, and Execute invokes it with Parameters. The name is unclear. Everything else in the class follows the m-prefix style (mLastTick, mParent), so `ap` stands out. I'm renaming it to mCallback, which says what it is and matches the convention.

This is a pure rename. The field is private, so only references inside this class can be affected, and I update all four: the constructor assignment, the add accessor, the remove accessor, and the call in Execute. The public Event event, the constructor signature and the one-shot logic in Execute (Interval <= 0) all stay exactly as they are. No new test is needed. Existing timer tests, if there are any, should still pass: subscribing and unsubscribing through Event and firing through Execute should behave as before.